CDataSourceAddress accepts and exposes only the old CValueDataSource base type. The data sources (CDataVariableDataSource, CEnumStringDataSource, CTwoStateDataSource) are moving onto the driver's property-value base in GalvaVan.GALSAREX. Addresses need to hold those sources directly so the address type keeps compiling and working with them.

Today CDataSourceAddress takes a CValueDataSource in its constructor and stores it in the Source property, which has a private setter, next to an index that is appended to the base variable NodeID. The concrete data source classes are being rebased from CValueDataSource onto CS7ADrvPropertyValue. Once that happens, code that builds an address from one of them no longer type-checks against the old parameter, unless CS7ADrvPropertyValue happens to derive from CValueDataSource, which still needs a look.

The cleanest fix is to change both the constructor parameter and the Source property to CS7ADrvPropertyValue and import GalvaVan.GALSAREX. I prefer that to keeping CValueDataSource and casting, because casting pushes the type mismatch to runtime. Callers that read Source and call members they expect from CValueDataSource need checking against CS7ADrvPropertyValue. A test should build an address from each of the three source types and confirm that Source and the index come back unchanged.